The next-player HUD breaks when nobody is signed in. Whenever the HUD checks whether the only score belongs to the local player, or looks up the local player's face after the last opponent, it reads the user profile's ID directly. With no profile that read fails. Without a profile, the local player should be recognised as the "FaceIcon" entry, so offline and solo play keep working.

Right now UpdateNextPlayer and UpdateScore both open with a check for "one score, and it is mine", and that check reads PlayerData.UserProfile.ID with no null guard. When there is no signed-in profile, that read throws before the HUD updates. The lookup that runs when newIndex reaches _scores.Count has a different problem. It only uses the profile ID when there is a current arena with EventId > 0, and falls back to "FaceIcon" in every other case. So the logged-in player is searched for under "FaceIcon" outside events, while the early checks search under the real ID. The rules for which ID means "me" do not agree with each other.

I want one rule in all three places: the profile ID when a profile exists, otherwise "FaceIcon". That removes the null read and makes the three checks consistent. It also drops the arena/event condition from the lookup. That is probably correct if score entries carry the real ID whenever a profile exists, but I still need to check where _scores is filled. The expression is repeated three times, so a small helper is tempting, but inline is fine for now. A test should run a level with no profile and confirm that both the solo early-return and the wrap-around face lookup work without errors.